The file-behavior permission checks give the wrong answer. A user who lacks some of the category and lifecycle rights is reported as allowed to create or set behaviors, and a user who has every right is reported as not allowed. Both checks should return true only when every required right is granted, so that behavior configuration is offered only to users who can actually carry it out.

In the two permission properties, the code gathers permission names, asks the category, lifecycle and document-extension services for their bool arrays, and then combines each array into result with `Enumerable.Any(rights, r => r == false)`. That expression is true when at least one right is missing, so the logic is inverted. A fully privileged user gets false, and a partly privileged one gets true as long as each array has a gap. The fix is to negate the `Any` at each of the three places. That gives "no right is false", which is the same as "all rights are true". I could rewrite these as `All(r => r)`, but keeping the existing form with a `!` changes less and is easy to check. An empty array would count as granted either way, which seems acceptable here.

Any callers that worked around the inverted result would probably need a look. A test should build one user with all six permissions and one with only some of them, then assert that `UserIsAllowedToCreateBehavior` and `UserIsAllowedToSetBehavior` are true for the first user and false for the second.